The source interfaces' event interfaces, such as the filtered-list events, are empty today. So a caller holding a FilteredList (or Lists, and so on) cannot subscribe with += and -=, and has to reach for the providers' add_/remove_ methods or reflection. We want each source's events exposed as ordinary .NET events that route to the provider named by the interface's attribute.

The IFilteredListEvents_EventProvider class has add_ and remove_ methods for each source method: AllListElementsRemoved, ListElementInserted, ListElementRemoved, ListElementChanged, BeginGroupChanges and EndGroupChanges. It also ends with its Dispose/finalize cleanup. IFilteredListEvents_Event is an empty marker interface, so nothing in the typed API can call the provider. Once I give IFilteredListEvents_Event six event members, this provider has to implement them, or it no longer compiles against the interface it claims to serve.

I implement them explicitly, each add/remove accessor forwarding to the existing add_/remove_ method. That keeps the connection-point bookkeeping in one place rather than duplicating delegate storage in the events. Explicit implementation also keeps the public surface unchanged. The FilteredList coclass gets matching extern events, and the Lists provider gets the same treatment for its three events. Only interfaces that have a provider gain events; the rest stay empty markers. A test should subscribe through the coclass interface with +=, see the handler fire when the source changes, then unsubscribe with -= and confirm it no longer fires.